When a log status notification request arrives as XML under a namespace prefix, its nested "request" element is looked up with no prefix, unlike the message's other fields. The payload is probably not found or read wrongly. It should resolve with the caller's prefix, the same way the surrounding fields do.

The XML constructor of LogStatusNotificationRequestMessage hands GetLogStatusNotificationRequestFromElement the prefix "" for the "request" child. The base constructor, which reads the rest of the envelope, gets defaultPrefix. So when a document uses a prefixed namespace, the outer fields resolve through nsmgr's mapping for that prefix, but the inner element is looked up through the empty prefix. That probably misses it. The fix is to pass defaultPrefix into the serializer call as well. I won't hard-code a prefix or try both, because every other message type with this constructor shape should be treated the same way.

Sibling constructors have the same mismatch and need the same fix: GetLogRequestMessage, ChangeAvailability, GetVariables, GetControls, OwnerInfo and the firmware/config messages. Their doc comments, except GetLogRequestMessage's, describe the empty-prefix behaviour and must be updated to match. Some other changed files are probably similar and still need a look. A test should parse a prefixed XML message, assert that the inner request fields come through populated, and also cover an empty defaultPrefix so the unprefixed case still works.